The shared WorkForce business-layer and data-access code still has `using` directives for Android (Monodroid) namespaces and for several Mivoza, Catnap and pelreza namespaces it does not use. This ties portable code to the Android assemblies and gets in the way of building it and running its tests on other platforms. The unused imports should be dropped so the code depends only on what it actually references.

This manager file imports Android.App, Android.OS, Android.Runtime, Android.Widget and Android.Net under a "For Monodroid" comment. It also imports au.com.pelreza.mobile.common, perfmanagement, job_management and Mivoza.Runtime.Utils, and the file probably uses none of them. Every stray namespace is a dependency the compiler insists on, so the file can't build without the Android assemblies even though its logic doesn't need them. Sibling managers and repositories carry the same kind of dead imports: Android.Graphics, Catnap.Web.Sql, Catnap.Support, Mivoza.Runtime.Support and so on.

I'm removing the unused directives rather than wrapping them in conditional compilation, because nothing in these files references them. Pruning is cleaner than keeping platform switches. I still need to check each removal against the body. Types such as NetworkUtility come from Mivoza.Runtime.Network, which stays, and anything from pelreza.common must not be in use. The new runtime tests for Reachability and ServerUpdateQueue should compile and pass against the trimmed code.